The EBX type classes (ViewDefinition, LightCullAndFadeData, VibratoNodeState, MBWarpTORMETROContactInfo and the rest) spell every metadata attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, TypeInfoGuidAttribute. The prefix pins each attribute to the global namespace and makes the files noisy to read and review. I want these attributes written by their plain names everywhere, resolved through normal name lookup. Every hash, GUID, offset, type code, alignment, size and field index must stay exactly as it is, because the serialized layout depends on those values.

Right now every class and property in these files carries a short stack of attributes, each written as global::SomethingAttribute. In ViewDefinition that means the class-level EbxClassMetaAttribute (0x4022, alignment 0x4, size 0x28, "RenderBase"), a GuidAttribute and a HashAttribute, followed by a HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each of OffsetX, ViewId, OffsetY, ViewType, FovScale, DesiredAspectRatio, Height, ScreenIndex, Width, EnableFixedAspectRatio and NormalizedSize. The global:: qualifier tells the compiler to look only in the global namespace and to ignore the enclosing Sdk.Ebx namespace and any using directives. So these attribute types can only ever live at the root, and the prefix repeats on every line.

The need is mostly about lookup and readability. With the prefix gone, the compiler resolves each name the usual way: first in Sdk.Ebx and then each enclosing namespace out to the global namespace, checking the usings declared at each level after that level's own types. If the attribute types still sit at the root, the plain names bind to the same types as today. If they move into a namespace later, only a using directive has to change, not every line. The same edit has to go into the sibling classes as well, including the ones that use named arguments such as inType= and hash=, so the files stay consistent. I will keep the two layout styles exactly as they are and change nothing except the prefix.

I considered adding using aliases, or leaving the prefix in place and changing only where the attributes are declared. Both add indirection to files that are meant to be simple and uniform. Dropping the qualifier is the smallest textual change, and it keeps every argument byte for byte. That matters here: the doc comments warn that Width/Height go with NormalizedSize, that DesiredAspectRatio goes with EnableFixedAspectRatio, and that offsets and indexes must keep their order. I am touching none of those values.

The edge case I need to check is shadowing and ambiguity once lookup is no longer pinned to the root. GuidAttribute is the obvious risk, because System.Runtime.InteropServices has a type with that name. If any of these files has a using for that namespace, the unqualified name could become ambiguous or bind to the wrong type. Likewise, if Sdk.Ebx or a parent namespace ever declares a HashAttribute or FieldIndexAttribute of its own, it would quietly win over the root one. I should also check the usings in each touched file before finishing. The "Attribute" suffix stays written out in full, so there is no chance of matching a shorter type name.

Beyond these classes, I still need to look at whatever reads these attributes through reflection, to confirm it looks them up by type and not by some string that includes the prefix. I also need to find any other classes in the set that still use the qualified form, so none are left inconsistent.

A test should compile the project and then, for ViewDefinition and a few of the others, reflect over the class and its properties. It should assert that each attribute is the expected type and carries unchanged values. For example, ViewDefinition's HashAttribute should still be 657118636, OffsetX should keep offset 0x0 with FieldIndex 4, and NormalizedSize should keep offset 0x25 with FieldIndex 3. The test should also assert that GuidAttribute resolves to the project's own type rather than the interop one.